StClockZ cannot be built from an existing TCPIPConnection and device id, unlike the other ZK-based devices, and it does not yet cover the full device contract: user deletion, finger enrollment and finger verification. Both gaps need closing so it fits the shared device model, and unsupported operations should fail loudly instead of quietly.

Today StClockZ can only be set up through its existing constructors. Callers that already hold a TCPIPConnection cannot hand it over together with a device id. StFaceZ is getting the same constructor, so I mirror it. It trims the connection's IP into IpAddress and sets DeviceId. It copies the port into NetPort only when it is above zero, so a zero port keeps whatever default NetPort has. It then calls SetConnection and creates a fresh CZKEMClass connector.

The other device classes are gaining overrides for DeleteAllUsers, EnrollFinger (int and long) and VerifyFinger, so the base class probably now requires them. This clock has no support for them. I throw NotImplementedException rather than returning false, because false would read as an ordinary device failure. I put them in their own "Not supported by this device" region and keep the #region/#endregion pairs balanced. Tests should check the IP trimming, the zero-port default, that the connection gets set, and that each unsupported call throws.